The loop that fills the insert form's text boxes from the first result row keeps its current text box in a variable called `l_ActTedtBox`. The name is misspelled and unclear, so the loop is harder to read and to search. Similar garbled local names show up in other parts of the project. The text box variable should get a plain, readable name. What the form does must not change: the same values, date formatting and colours should end up in each box.

The loop walks `m_Insert.InputTextBox` by index. For each `SmartTextBox` it reads the matching column from `l_DataTableResult.Rows[0]`, swapping line breaks in the field name for spaces. For date fields it formats a non-null value with the "s" pattern and uses an empty string for DBNull, all inside a try with an empty catch. For other fields it calls `ToString()` on the value and, when `AutoGetColorEnabled` is set, asks `l_requestSimplifier.GetColor` for a colour. Each pass ends by assigning `InputTextBox` and calling `UnselectAll()`. The only problem is the local name `l_ActTedtBox`. It looks like a typo, and it is unclear whether "Act" is meant to stand for anything.

I'll rename it to `l_TextBox`. That keeps the file's `l_` prefix for locals and matches the `SmartTextBox` type, which is plenty in a loop this short. Fixing only the typo to `l_ActTextBox` would keep the vague prefix, so I'm not doing that. Every use inside the loop changes in the same edit and nothing else changes. The variable is declared inside the loop body, so nothing outside it can refer to the name. I'm not touching the swallowed exception or anything else about behaviour, because that would no longer be a pure rename.

Other places get the same kind of cleanup: a `DataTable` local becomes `dtResult`, and a `temqpp` result becomes `l_Params`. Whatever tests already cover filling the form should pass unchanged. At most, a check that a date field, a null date and a coloured text field all still fill as before would confirm that nothing moved.